The room module's using directives are out of date. This file still imports the ALBENOR.VoiceService namespace, with an AudioScene alias, and ServiceImpl.User, even though its code no longer relies on them. It also lacks the imports that its event and protobuf references now need. The file should build cleanly against the reorganized namespaces without stray or ambiguous type references, so that nothing couples it to the old voice-service assembly.

Today the file pulls in ALBENOR.VoiceService and aliases AudioScene from it. It also imports ServiceImpl.User, a concrete implementation namespace, from the view-model layer. Other files in the module are dropping their ALBENOR.VoiceService.Client imports and ServiceImpl.App, so the dependency on the voice-service client and the impl namespaces is being unwound module-wide. I'm dropping the three directives here too. Event types the file handles probably live as nested classes under RoomEvent, EventUser, InterProcessEvent and OnOffEvent. I'll bring those in with using static so the unqualified names keep resolving. I also need LibCore.Network.Http for the HTTP helpers.

Instead of importing all of Pb, which could bring in clashing short names, I'm adding narrow aliases for GenieAvatarTurn and GenieSkillUse. A sibling file in the module uses the same aliases. The risk is ambiguity: the new static imports may expose names that also exist in GameEvent. A sibling file already had to qualify PKShareRoomEvent as GameEvent.PKShareRoomEvent, so I'll check for similar clashes here. The real test is that the solution compiles with no ambiguous-reference errors and that event subscriptions still bind to the same types.